The XML doc comments in the test helpers are inconsistent. Some put a whole summary on one `/// <summary>` line that runs past the project's line width, and others use the multi-line form. I want every summary written the same way, with the tag on its own line and the text wrapped, so the test code reads evenly and fits the width limit.

Right now helpers such as SeatVeraAndThePaleGuest, WinTheFight and WatchTheRewardScene carry one-line summaries that hold the opening tag, the sentence and the closing tag together. In the base class HallTest the class comment and the one on Play follow the same one-line pattern. The longer sentences run well past a sensible line width, and once the text is long there is nowhere to break it. I am moving to a single rule: the opening tag on its own line, the text on `///` lines wrapped near the width limit, and the closing tag on its own line. I apply it to short summaries too, such as the one on Play, so nobody has to decide case by case when a comment is "long enough" to expand.

I am not changing the wording. The work is only formatting, and keeping the text identical keeps the review simple. Other test files probably have the same pattern and need the same treatment, so I will look through the rest of the test folder. Nothing here changes behaviour, so the existing test run compiling and passing is enough.